Several screens and reports for student exams each take the same space-separated list of "materia-grupo" entries, split it themselves, look up every group, and skip groups that don't exist. The printed grade list repeats this too. I want that parsing and lookup done the same way everywhere, so the list screens and reports can't drift apart. The grade list should also show the group in its header the same way the final-record report does.

Right now the grade-list constructor splits lista_grupos on spaces and each entry on '-'. For every entry it calls Datos.Grupo with parte[0] and parte[1] and continues past empty results. It then reads clave_habitat, nombre_materia, clave_grupo and nombre_profesor from grupo.Rows[0]. The same loop appears almost word for word in the final-record printer, the review form and the folio and payment-order assignment forms. That duplication is the real problem. I'll replace the loop with a shared Datos.GruposListados enumeration that yields the split parts as the key and the group's DataRow as the value. That is better than a small split helper, because the missing-group skip and the Rows[0] access belong with the lookup too. Keeping the key as the full String[] matters because callers use more than parte[0] and parte[1]. The final-record printer reads parte[4] and parte[5], and the payment form reads parte[2]. The key carries all of them.

Here I keep parte as g.Key so Datos.Alumnos still gets parte[0] and parte[1]. The "Grupo:" header now uses parte[1], which is how the final-record printer already shows it. The pagado filter for clave_tipo_examen 3 stays unchanged. A test should pin down three things. Entries whose group has no row are still skipped. The order of lista_grupos is kept. Extra split parts still reach the caller intact. I should also check how the shared routine handles repeated spaces or an entry without a '-', since the old loops would throw there.